In DataImporterRegistry, the private dictionary is named as if it held factories, but it actually holds importer instances, which the doc comment itself has to explain. The name misleads anyone reading Get or Register. Please give it a name that matches what it stores, and tidy Get's variable to match, without changing any behaviour.

The registry keeps a Dictionary<string, IDataImporter> called _factoriesByConfiguredName. Register<T> calls the factory immediately and stores the resulting importer under its ConfiguredName. So the values are instances, and the comment above the field has to warn that they are not factories. Get then pulls the entry into a local also called factory and returns it. Both names describe the wrong thing. I'll rename the field to _importersByConfiguredName. In Get I'll return the indexed value directly instead of renaming the local, since the local only existed to be returned. I'm keeping the ContainsKey check and the fallback to a new SchemaDataImporter(null, true, true) exactly as they are.

The field is private, so I only need to update its uses in Get and Register in this class. No public surface changes. The doc comment is still accurate and now matches the name. This is a pure rename, so behaviour is unchanged. Existing tests should still cover two things: Get returns the registered instance for a known key, and it falls back to the schema importer for an unknown key.